In ShareControl, the local variable that holds the object found by GameObject.Find("UICamera") is named SLCamera. The name doesn't match the object it refers to and breaks the lowerCamelCase style used for locals like btnShare. Give it a clear, consistently cased name so the share-menu positioning code is easier to read.

The sharing routine looks up "btnShare" and "UICamera" with GameObject.Find. If the button is missing, it calls ShowPlatformList at 512, 0. If the camera is found, it converts the button's world position to screen space with that camera's Camera component and passes pos.x as the menu's x coordinate. Otherwise it falls into an else branch. The camera reference is stored in SLCamera. That name is unclear, its capitalisation looks like a type or field, and it doesn't reflect the "UICamera" lookup. I'm renaming it to uiCamera, which matches both the object name and the btnShare style.

This is a local rename only. I'll update the declaration, the null check, and the GetComponent<Camera>() call. The Find string, the branch order and the menu coordinates stay exactly as they are. SLCamera is a local, so nothing outside this method can depend on it, and no other file needs changes. Behaviour doesn't change, so a test only needs to confirm the class still compiles and the share menu still opens at the button's screen x when UICamera exists.